In the timestamp converter, the variable that holds the decimal digit count of the raw value is named `ticks`. That misleads anyone reading or changing the unit-guessing logic, because it sounds like a time quantity. It should have a name that says what it holds, and behaviour should stay exactly the same.

The converter takes the raw long `b`, formats it with the invariant culture, and takes the string's length. It then picks a unit from that count. Seventeen or more digits is read as a Windows FILETIME through `DateTimeOffset.FromFileTime`. Thirteen or more is read as Unix milliseconds, and ten or more as Unix seconds. Anything shorter returns an empty string. The comment above already talks about "decimal digit count". But the local is called `ticks`, and next to `FromFileTime`, whose unit is 100ns ticks, that name suggests the variable holds a tick value rather than a length. Someone could easily compare it against tick magnitudes by mistake.

I am only renaming the local to `digits` and updating its three uses in the chain of conditions. The thresholds, their order and the empty-string fallback stay as they are, so nothing changes at runtime. I am not changing how the count is computed. The variable is local, so nothing outside the method is affected. Any existing tests over the 17, 13 and 10 boundaries should still pass unchanged. They are worth keeping as a guard: one value on each side of every boundary, plus a nine-digit value that returns blank.